The Silverlight CRM opportunity controls still refer to core business types through the old `Orathor.Core` namespace. Examples are `BusinessContainer` and `CrmOportunidades`. Those types now live under `Zalvovex.Renrerix.Core`, so the contacts control for opportunities no longer matches the core assembly. These references need to point at the current namespace so the CRM module builds and keeps working. Unused using directives left behind should also be cleaned out.

Right now the contacts user control in `Zalvovex.BrickControl.Silverlight.ModuloCRM` writes fully qualified `Orathor.Core` names in three places. The search window's accept handler, `uc_Aceptar`, casts the sender to `Orathor.Core.BusinessContainer<CrmCuentasContactos>`. `LoadGridContactos` and `ResetGridContactos` take an `Orathor.Core.CRM.CrmOportunidades`. The core types now sit under `Zalvovex.Renrerix.Core`, so these old qualifications have to be rewritten. I keep them fully qualified, `Zalvovex.Renrerix.Core.BusinessContainer` and `Zalvovex.Renrerix.Core.CRM.CrmOportunidades`, rather than adding a using. That keeps the edit local and avoids any chance of a name clash with the BrickControl types already imported.

I am also dropping the usings for the opportunities view-model namespace, `Zalvovex.Renrerix.Core.Common`, `Common.Support` and `ModuloCRM.CuentasContacto`. They look unused here, but I still need to confirm the file compiles without them, because `CrmCuentasContactos` has to resolve from a remaining import. The sibling accounts control gets the same treatment, and other modules that still qualify types with `Orathor.Core` need the same rename, so I'll search the whole solution for that prefix.

The method signatures are called from the opportunity screen, so those callers must pass the renamed type. The cast in `uc_Aceptar` matters most. If it names the wrong type, `as` quietly yields null and the contacts list stays empty with no error. A test should select contacts through the search window and check that `SelectedContactos` is non-null and that the grid is filled.